The seeshell list component file fails to compile because several simple type names it uses can be resolved in more than one way. Examples are Point, Size, Key, Orientation, DashStyle and the list command types. Each name needs to bind to one intended type so the build succeeds without changing behaviour.

Inside the comps namespace, this file imports System.Drawing.Drawing2D and nativeComps alongside other namespaces. The list manager code refers to short names such as Point, Size, Orientation, KeyboardEvent, MouseEvent, RGBColor, SSFont, SSDrawCmds, ListCmd and TrySetContentListCmd. Some of these names probably exist in more than one imported namespace. Point and Size, for example, are in System.Drawing, and TrySetContentListCmd seems to exist in both genrap.ui.compLib.types and seeshell.list.intf.types. The compiler then reports ambiguous references.

I want to fix each name at its source without rewriting every usage in the body. To do that I am adding using-alias directives inside the namespace block, next to the existing usings. Each one binds the short name to the seeshell.types or seeshell.list.intf.types definition, and DashStyle binds to System.Drawing.Drawing2D. Fully qualifying every reference would also work, but it would touch many lines and make the drawing code noisy. Sibling files need the same alias treatment, each matched to the namespace that file actually relies on. The build itself is the test: every alias must compile, and every reference must resolve to the type the code used before, so runtime behaviour stays unchanged.